When the acquisition loop fails to write to the recording file, for example because the CSV path has become unwritable, rows silently go missing from the file and recording seems to carry on. A failed write should stop the recording and tell the user, the same way a lost link does. The main window's status should give the real reason, a file write failure rather than a communication loss. Separately, the channel enable and channel name dialogs opened from this window are never disposed.

Right now the acquisition loop calls write_CSV and write_CSV_post without waiting on them. Any failure stays inside those tasks, and the bare catch swallows whatever does escape. I'll make the loop wait on the writes and catch the resulting AggregateException. That handler then stops acquisition and posts MES_STOP_REC_CMD to the main window. I'm reusing the message the lost-link path already posts rather than adding a new one, so the window's existing stop handling and status_update run unchanged. The window still has to tell the two causes apart. In WndProc I'll look at DataComm.dev_conn_status. If the link is still up when the stop arrives, the stop must have come from a write failure, so stop_reason says "写文件失败" / "file write failed". Otherwise it keeps the existing "通讯中断" / "link lost" text. I'll update the comment above that branch to match.

While I'm in this file, btn_chn_en_Click and btn_chn_name_Click create chnEn and ChnName, show them modally, and never dispose them. I'll wrap each in a using block. The OK check and the chart update message stay as they are. For a test, I'll start acquisition and replace the record file with a directory of the same name. The test then checks that data_collect_start turns false within a timeout, and cleans up in a finally block.